The manufacturing-curve table command, along with its snapshot-table and hole-table siblings, has no way to receive the inputs it works on: parent evaluation, preselected curves, layer, coordinate system, ordering and turning/IJK options. The readonly coordinate system cannot be assigned at all. Running the command through the session should produce a correctly configured table as one undoable step.

CreateMfgCurveTableCommand declares fields for the initial state, parent, preselection, layer, double-clicked curves, the manufacturing flags, turning axis and the two IJK options, plus a readonly mfgCurveCoordinateSystem. Nothing in the class populates them, and a readonly field can only be set in a constructor. So whatever static entry point runs the command through the session cannot build an instance carrying the user's choices. I'll add a constructor that takes every setting and assigns it. I'm leaving it private (no modifier) so callers still go through the session-running method rather than creating loose command objects. The snapshot and hole-table commands have the same gap and get matching constructors.

The preselection is copied into a new List so later changes the caller makes to its collection can't alter what the command processes mid-run. The doubleClickedCurves collection is kept by reference. That still needs a look to confirm callers don't mutate it afterward. The factory methods probably need updating to call these constructors. A test should run the command with a non-default turning axis, the IJK flags set and a specific coordinate system, and check that the resulting table reflects them. It should also check that clearing the caller's preselection after the call doesn't change the output.